When a gang war is launched, its location should not be fixed. If the player has marked a spot, the war should happen there. Otherwise it should happen on the enemy gang's own turf, so that wars feel tied to the map and to which gang the player is fighting.

Today, choosing Launch in the gang war menu charges the player, posts the "go to the location" notification and places a Rampage blip. The tests check the money and the sprite but never the blip's position, so where the war takes place is effectively unspecified. I want launch to pick a target position first. A spot the player has selected by going somewhere and pressing NumPad4 should be used. With no selection, the position should fall back to a turf point belonging to the enemy gang. The enemy depends on the dealer gang: when the dealer isn't The Lost MC, the war should land on the Lost's turf, and otherwise on the other gang's. I'd rather resolve this inside the launch logic than hardcode one coordinate per war. The launch code and the turf and selection lookups probably need to change in other files.

Tests should pin this down. In the first scenario, going to "Location" and pressing NumPad4 before launching should put the blip at -142.4 6308.1 31.6, in Paleto Bay. In the second scenario, with no selection, the blip should be at 70.6 3599.5 39.6 or 89.9 -1837.8 25.5 depending on the dealer gang. Comparing the position's ToString keeps the assertions readable. The existing checks on money, the notification and the "already set" message stay as they are.